The animation-name field on QUAREFEN_aa3b042bb9bc4bdbbda8f923543c0a7ef891449c that holds the clip played during the vomit attack carries an opaque name, QUAREFEN_02f123ffe32ffde32101cac68b9c789bb4b726e9. Anyone reading the enemy attack coroutines cannot tell what the field refers to without tracing it back to its declaration. The field should get a descriptive name that says it is the vomit attack's animation name, and every place that reads it should be updated to match. Gameplay must not change: the same clip is checked, crossfaded and timed exactly as it is now.

Right now several enemy attack coroutines read QUAREFEN_aa3b042bb9bc4bdbbda8f923543c0a7ef891449c.QUAREFEN_02f123ffe32ffde32101cac68b9c789bb4b726e9 in two places each. At attack start they check whether animationMesh holds a state for that name, and if it does they CrossFade into it. Later they check again. If the clip is missing they yield a fixed one-second WaitForSeconds. If it is present they wait for the clip's length minus 0.35 seconds. The comments already call this the attack clip, but the field name tells the reader nothing. That makes this timing logic harder to follow than it needs to be.

I'm renaming the field to vomitAnimName. It's a static member reached through the type name, so the declaration changes wherever it lives, probably on QUAREFEN_aa3b042bb9bc4bdbbda8f923543c0a7ef891449c itself. Then every read site gets the new name. In this class that means the existence check before the timed wait, the clip-length expression, and the guard and CrossFade at attack start. The sibling attack classes (QUAREFEN_becd3b61…, QUAREFEN_b13742e9…, QUAREFEN_b7f06024…) use the identical pattern, so they need the same edit, and other files probably do too. A project-wide search for the old identifier is the way to catch all of them. I'm doing a plain rename rather than adding a wrapper property or a local alias. A second name for the same value would only add indirection, and the goal is that the field itself reads clearly.

Nothing about behaviour should move. The negated check still routes to the one-second fallback, yield state 4. The present-clip path still yields state 3 with length minus 0.35. Both states still fall through to the shared cleanup. The float literals are left as they are, including the 350.000000e-003f form in this file. I should check whether anything looks the field up by string, such as serialized scene or prefab data, or reflection. A rename would silently break that. If the field is serialized, the inspector value may need a FormerlySerializedAs attribute or a re-check.

A test should confirm two things. First, when the animation component has a clip under the name stored in vomitAnimName, the coroutine crossfades into it and waits for its length minus 0.35 s. Second, when the clip is absent, it waits the fixed one second. Beyond that, the project has to compile with no remaining references to the old identifier.